The credit-check code in Pellarex.Fido still compares `tipoDocumento` against `TipologiaDocumento.NotaAccreditoFornitore`. That member no longer matches the document-type names the rest of the code now uses. The check needs to use the current name for a received credit note, so that this file compiles and keeps treating those notes like `Nota` when it computes the uncovered exposure.

In both places where the credit check computes `numero`, the code takes a special path when the document is a `Nota` or a `NotaAccreditoFornitore`. On that path it adds `precedenteTotaleDocumentoVB` to `TotaleImportoScoperto`, subtracts `totaleDocumentoVB`, and subtracts the imported rows. Across the project, the document-type members are being renamed to one scheme: `FatturaEmessa`/`FatturaRicevuta` and `NotaDiCreditoEmessa`/`NotaDiCreditoRicevuta`. The supplier credit note here corresponds to `NotaDiCreditoRicevuta`. I only change the name in the comparison. The arithmetic and the `Nota` branch stay as they are.

Both blocks hold the same condition, so I update both. If I missed one, the build would probably fail or the two paths would drift apart. I still need to search the rest of the project for any remaining reference to the old name, because other files are being migrated too. A test should check that a `NotaDiCreditoRicevuta` document takes the subtractive branch in both methods and produces the same `numero` as a `Nota` does.